When a new conversation is started from the conversation view, whether by opening it, sending the first message or sending a tip, the creation request uses the raw configured user list, plus the configured name and a conversation token. It should use the same filtered set of participants the view already works with, so every creation path produces the same conversation with the right members.

There are three places in UIConversation that call InboxManager.Instance.CreateConversationAsync with _config.Users, _config.Name and _conversationToken. The first runs when the view needs a conversation and hands it to an action. The second runs when _config.Id is empty, before sending. The third creates or fetches the conversation and requeues its inboxJobSource before a tip is shown. Passing the unfiltered _config.Users means the server can get a member list that differs from what the view treats as the participants. I will switch all three calls to the two-argument overload that takes ctx and FilteredUserIds. Changing only one path would let creation behave differently depending on whether the user sends a message or a tip first.

The name and token are no longer sent. The code after creation already copies conversation.Id, conversation.RecentMembers and conversation.Name back into the configuration, so the server's values take over. Still, I need to check that this overload creates or reuses an existing conversation the same way the token-based call did, and that no later code depends on _conversationToken. I should also check that FilteredUserIds is never empty when these calls run. A test should confirm that each of the three paths passes the filtered ids. It should also confirm that a conversation that already exists is found again rather than created twice.